The tutorial step list has been revised, and the tutorial now ends on the normal card pack step. The tutorial control still treats the old play-pack step as the last one, so completion is judged against the wrong step. It should count as finished once the new final step is reached and no mini step is pending. The file should also build against the client class.

The completion property returns true when TutorialStep.PLAY_BOA_PACK <= Step and miniStep equals a local b that is set to true. The comparison depends on enum order. Now that the step set has changed (another view already checks AUTOSYNC_PLAY where it used Step1), PLAY_BOA_PACK is probably no longer the last step. So the tutorial could report done too early, or the member may be gone. I'll point the lower bound at CARD_NORMAL_PACK_10. I'll keep <= rather than equality, so any step past it still counts as complete, and keep the miniStep requirement, updating the comment to name the new step. The using line imports com.quaretra.superstar.client.Client as if it were a namespace. Client is probably a class, so it has to be a using static import for its members to resolve unqualified.

A test should pin down three cases. Step one below CARD_NORMAL_PACK_10 gives false. Step at it with miniStep true gives true. Step at it with miniStep false stays false. Other users of the old step names still need a look.